The wrapper methods in QuickBooksRequests that expose a record's connection-mode aggregate and its sick-hours and vacation-hours aggregates forward to members with generic names: session name, buffer size, retry count, proxy host/user/password, and count, name, note, value, code, flag, label. The underlying components probably do not offer those members. Their actual fields are card details (address, name on card, card number, expiration month and year, postal code) and accrual data (hours accrued, available, used, maximum hours, reset each year). Every wrapper accessor should reach the real component member so that callers can read and write these fields again.

Today each wrapper accessor is a thin pass-through. A getter returns record.GetConnectionMode().GetX() or record.GetSickHours().GetX(). A setter calls SetX(value) inside a try block that catches SdkException. The X is always the wrapper's own generic name: SessionName, BufferSize, RetryCount, ProxyHost, ProxyUser and ProxyPassword on the connection-mode side, and Count, Name, Note, Value, Code, Flag and Label on the two hours aggregates. I need to check this against the component classes, but those objects probably do not define members by these names. What they carry is credit-card data (SetCardAddress, SetNameOnCard, SetCardNumber, SetExpirationMonth, SetExpirationYear, SetPostalCode) and accrual data (SetHoursAccrued, SetHoursAvailable, SetHoursUsed, SetMaximumHours, SetResetEachYear, SetElementName). The wrapper names are kept for callers, but the targets behind them are wrong.

The fix is to keep every public wrapper signature as it is and change only what each body calls. Renaming the wrapper methods to match the components would be cleaner to read. It would also break whatever calls GetSessionName, SetBufferSize, GetNestedCount and the rest. The new wrappers elsewhere in the project follow the same approach: they keep the caller-facing names and bridge them onto differently named component members, and they translate SdkException in each setter. I keep that try/catch shape unchanged so error handling stays uniform.

The setters map plainly. SessionName goes to SetCardAddress, BufferSize to SetExpirationMonth, RetryCount to SetExpirationYear, ProxyHost to SetNameOnCard, ProxyUser to SetCardNumber and ProxyPassword to SetPostalCode. For the hours aggregates, Name goes to SetElementName, Note to SetHoursAccrued, Value to SetHoursAvailable, Code to SetMaximumHours, Flag to SetResetEachYear and Label to SetHoursUsed. SetNestedCount and SetAuxCount go to BuildXmlForMode(value), which is unclear as the target of a count setter.

Several getters also land on members whose names do not match their paired setter. GetSessionName goes to ParentOrDefault, GetBufferSize to IsLocked, GetProxyHost to GetCategoryLevel and GetProxyUser to GetRequiredLevel. On the hours side, the count getter goes to IsLocked, the name getter to GetAccrualStartDate, the note getter to GetCategoryLevel, the value getter to GetValueOrBuild, the code getter to GetRequirement, the flag getter to ParentHasUpdate and the label getter to Lock. Only RetryCount and ProxyPassword pair cleanly, with GetExpirationYear and GetPostalCode. For each of the others, I need to confirm on the component that the member returns the field and type the wrapper promises. For example, a method named IsLocked feeding an int return, or Lock feeding a string return, needs a look before I trust it.

The sick-hours and vacation-hours blocks are parallel, and each maps member for member to the same targets. I change them in lockstep so the two cannot drift. Other wrappers in the file that reach into nested aggregates probably have the same problem, and they still need a look. The class names suggest that the components are shared with the new address, config and adjustment wrappers, so those have to compile against the same member set.

A test should fill a record with card details through the wrapper's setters. It should then assert that the record's xml carries each value in the matching card element: address, month, year, name on card, number, postal code. It should do the same for both hours aggregates, including the reset flag. For getters, the test should load known response xml and check what each accessor returns. It should also write then read each property and flag any pair that does not round-trip, so that mismatched getter targets surface. A setter given an invalid value should surface the translated exception rather than a raw SdkException.